The validation that checks the loss-offset rows against L6C4 is hard to read and hard to audit. Its local variables have generic names such as control, value3 and valCtrl, and these do not match the report fields they hold: value3 is L2C10, for example. Anyone comparing the checks with the report rules has to map every name back to its control id by hand, which invites mistakes. I want the variables to name the fields they hold, as the neighbouring validators are also being cleaned up. Every check, threshold and error message must behave exactly as it does today.

CheckValuesRelation fetches seven controls: txtL1C10 through txtL6C10, plus txtL6C4. When L6C4 is zero or positive, it runs a chain of checks. L1C10 must not exceed L6C4. Each of L2C10 to L5C10 must not exceed what is left of L6C4 after subtracting the earlier rows. Those cumulative checks are done in decimal. L6C10 is then checked only against L6C4. If L6C4 is negative, every check is skipped.

The logic is fine. The problem is the naming. The first control is called control, the next five are value3 to value7, and L6C4 is valCtrl. The numbering is off by one from the row numbers, so value3 holds row 2. In the long decimal expressions, it is easy to misread which row is being subtracted. Confirming that the L4C10 check really subtracts L1, L2 and L3 means translating each name first. That is exactly the kind of reading where a wrong row could slip in unnoticed.

I will rename each local after the suffix of its control id in lowercase: l1c10 through l6c10, and l6c4. The expressions then read almost like the error messages beside them, so each condition can be checked against its message at a glance. I considered going further, for example collecting the rows into an array and looping with a running remainder. But the point of this work is a change with no behaviour change, and the sibling validators are getting the same plain renaming. A restructure would change how the double and decimal comparisons are mixed, and it would make the change harder to verify. So I am keeping every cast, every parenthesis and every comparison operator exactly as they are.

Since only identifiers change, there are no new behavioural edge cases. The risks are mechanical. I need to replace every occurrence, and no new name may clash with an existing member or local. The method probably continues past the L6C10 check, so I still need to look at the rest of it for any later use of the old names. Missing one would either fail to compile or, worse, bind to something else. The error message strings, including their irregular spacing, stay untouched, because users or other code may rely on the exact text.

Nothing else should need to change. The control ids passed to getControl are the same, and so are the getValue calls. The explanatory comments already refer to fields by their report names, so they stay accurate and now match the variables directly.

Tests should fix the existing behaviour so that the rename can be shown to be neutral. With L6C4 = 100 and L1C10 = 60, L2C10 = 40 should pass and any larger value should raise the L2C10 message. L1C10 equal to L6C4 should pass, and one above should fail. A negative L6C4 should skip all checks even when the other rows are large. L6C10 should be compared only with L6C4, not with the sum of rows 1 to 5. Each failure should produce the same message text as before.